After loading a G-code file into the composer, the easy print button stays off and blank, and clicking it does nothing, though the normal print-job path works. Loaded objects sit under the project node, not beside it. The button should read "Print from GCODE" and print the loaded file.

ConfigureEnableEzPrintButtons decides a model is present only when treeViewActionObjects has more than one root, and reads the button text from Nodes[1]. The click handler likewise acts only when the tree holds exactly two roots and takes its object from Nodes[1]. The loaders put objects under the project node at Nodes[0], so the root count stays at one. The button is therefore disabled, its text stays empty, and the handler skips both the STL slice path and the G-code path. I will read Nodes[0].Nodes in both places instead: "present" becomes a child count above zero, the click needs exactly one child, and the type check uses that child. Keeping a root-count check and also looking at children would keep two meanings of "present" alive, so I am dropping it.

Some cases need care. The null ACTIONOBJECT guard stays, now on the first child. With two or more children the button is enabled and labelled from the first child, but the click handler still does nothing. The repeat-last-print button follows !modelPresent, so it now turns off once an object is loaded. The existing G-code test should also check that ButtonSliceAndPrintFaster is enabled and reads "Print from GCODE", and that clicking it logs the same T11 and G1 moves as StartPrintJob.